Reading a frame on channel 0 of the TCP communication layer fails too easily. If the 4-byte header arrives split across packets, the read gives up on the very next empty poll and the partial frame is lost, even though body data gets several seconds between chunks. Header fragments should get the same tolerance as body chunks. Separately, the finalizer can throw while logging during destruction, and it should not.

In the channel 0 read routine, `l_TimeOut` starts at 1, so one empty poll before any byte arrives ends the wait. That is intended: an idle channel 0 returns at once and the outer loop can go back to channel 1. The counter is only raised to 100 after a body chunk is read. The header path reads into `l_Header` at offset `l_ByteRead` and leaves the counter alone. So once the first header bytes are in but the header is still incomplete, the next empty poll runs the counter out and the frame is dropped. The fix is to set `l_TimeOut = 100` right after each header read, the same as the body path. I keep the initial value of 1 so the idle case still returns without sleeping. The comments need updating too: "body" becomes "frame", and the note that header reads do not reset the counter now says they do.

The finalizer's first statement logs through `m_EP` outside any try, while every later cleanup step is already wrapped in try/catch. If that logger is unusable by then, the throw skips the `Stop()` calls, and an exception escaping a finalizer is bad news in .NET. I wrap the log call the same way. A test should feed a header in two pieces with a short gap and check the frame is returned, and check that an idle channel still returns immediately.